Switching a character to a state by name breaks when that state was not set up in the inspector and its type name is not found by the standard type lookup, for example when it lives in another assembly. The switch should still find the type when it exists, and should quietly do nothing when it truly cannot be found, instead of throwing.

When a state requested by name or type string is missing from `states`, the lookup logs a warning and falls back to `Type.GetType(nameOrType)` before calling `gameObject.AddComponent(type)`. `Type.GetType` with a plain name only searches the calling assembly and core library, so a state class defined in another assembly comes back null. `AddComponent` then fails, and the caller, which passes the result straight to `ActivateState`, never gets a usable state.

I'll keep `Type.GetType` as the first attempt and, only if it returns null, search every loaded assembly via `AppDomain.CurrentDomain.GetAssemblies()` and take the first match. This is probably costly, but it only runs on this already-warned fallback path. If the type still can't be resolved, the lookup returns null before touching `AddComponent`, and the caller returns early when state is null rather than activating nothing. I need to check that `System.Linq` is imported for `Select` and `FirstOrDefault`, and whether any other callers of this lookup assume a non-null result. A test should cover three cases: a state from a separate assembly gets added, a bogus name leaves the current state untouched without throwing, and an inspector-added state is unaffected.